The loading-screen test in the server suite checks two things at once: that the game takes the server's clock, and that the sale store opens afterwards. The store belongs with the store tests. This test should cover only the server time, so a failure points at one cause.

Right now the test starts a GameServerHost on port 0 and waits with game.Until until Mng_Server reports OnServerStatus. It then asserts that the server clock is ahead by between 3 * 3600 - 7 and 3 * 3600 - 4 seconds, which allows for the 5 s the game takes off. After that it sends Mng_BtnFunction GoSaleStore, dumps the screen, and expects "scene 2 " and MessageBox_SaleStore. That second half is about the store, not the loading screen. The store tests already open the sale store against a running server and go further into it, so the check here probably only duplicates them and ties this test to store behaviour.

I'll drop the store step and rename the test to LoadingScreenTakesTheServerTime so its name matches what it checks. The clock range assertion stays exactly as it is. That range is the one thing this test must pin down. I'm also tidying the other suites in the same pass. They move their private Server() helpers to a shared one on GameSession and replace hand-rolled sleep-and-frame loops with game.Until, so the server-status and login waits go the same way.